When a dictionary input's text code is checked through the TestDictionaryInput ajax, we need to know that a value which is a prefix of another record's text code picks the record whose code equals the whole typed value. Today that is never exercised. The case is a lookup by name where "Лицей" and "Лицей-интернат" both exist. Users who type the shorter name must get that exact record, not the longer neighbour.

The test helper `Test` builds the JSON body for the TestDictionaryInput ajax call on WebBudget.A_FormAjaxes. It always sends "DICT_AJAX_CORR" as dictionaryCode. Every existing assertion therefore runs against one correspondent dictionary, and those assertions check EMPTY, WRONG and NO_CHECK answers. None of them covers two records whose text codes overlap by prefix. A lookup that matches with "starts with", or that takes the first hit, could return the wrong record and no test would notice.

I make the dictionary code an optional parameter and leave it defaulting to "DICT_AJAX_CORR". That way every existing call stays as it is. I prefer this to writing a second helper, because the JSON shape is the same and a copy would drift. I then add one fact that signs in first, like the others, and queries a dictionary named "DICT_AJAX_NAMES" on document DOC_AJAX_TEST with control CORR.

The test should pin both directions. "Лицей" must return value "29201^" and "Лицей-интернат" must return "29202^". Asserting only the short name would not catch a lookup that collapses both names to one record. Asserting only the long name would not catch a prefix-based match. These expectations rely on site fixture data that probably has to exist or be added: the DICT_AJAX_NAMES dictionary, wired to the CORR control of DOC_AJAX_TEST, with records 29201 and 29202 carrying those names. I still need to check that this data is present.